The CRUD classes spell their read methods "RetreiveAll" and "RetreiveItem". Every caller and test has to repeat the typo. It is awkward to find and easy to get wrong. The methods should be spelled correctly across the whole EvveVia API, with the same behaviour as now.

The misspelling sits on public methods of several CRUD classes: the journal entry class, the account class, the generic record-backed base with its TList/TItem methods, and the fiscal years class. Internal callers inherit it too. AddAttachedFile in the journal entry class calls RetreiveItem(id) to load the entry before it writes the document. I considered keeping the old names as obsolete forwarders, but callers of these methods are probably all within the solution, so a clean rename is simpler and leaves no dead surface. Any external consumer would break at compile time, so that is worth a check.

Every definition and every call site has to change together, including the entries, accounts, registers and payment info tests, or the build fails. I should search the project for any remaining "Retreive", including interfaces and reflection or string-based lookups. The existing tests then pin down that behaviour is unchanged: sorted results, ItemNotFoundException carrying the missing id, and BusinessLogicException when no company or year is set.